INPUT mishandles two kinds of value. A quoted string that contains a comma, such as "Bob, Jr", gets cut at the comma. Decimal numbers like 2.5 are misread or misprinted when the system locale uses a comma as the decimal separator, for example de_DE. Input and number formatting should work the same whatever the locale.

In this file there are two separate faults. The numeric conversion sends anything containing "." to float.Parse with no culture given. Under a locale like de_DE, "." is not the decimal separator, so the parse goes wrong. Passing CultureInfo.InvariantCulture fixes it and is better than changing the process culture globally. The same change is needed at the other float.Parse sites, and wherever floats are printed through string concatenation, STR$ and PRINT among them, so output stays "2.5". The hex, octal and binary branches and the int.Parse branch stay as they are.

The second fault is in the item scanner. It breaks on ',' before it checks inString, so a comma inside quotes ends the item early. Testing !inString first keeps quoted commas. A test should run INPUT of "Bob, Jr", 2.5 with LC_ALL=de_DE.UTF-8 and check that both the name and the decimal values come out intact.